The component that shows certificate details (Subject Name, Domains, Not Before, Not After, Thumbprint, Issuing CA, Signature Algorithm, Key Size) is hard to read and review. Every MudText in it sets its Typo parameter through a long, fully qualified type-check wrapper around a plain enum value, which buries the layout logic in noise. The same cluttered style appears in other hand-written render code across the components. I'd like these render methods written plainly so they read like normal C#. The rendered output and behaviour must stay exactly as they are.

Right now the render method opens each label/value pair as a div with Bootstrap column classes, then a MudText whose Typo parameter is passed as Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers.TypeCheck<Typo>(Typo.body1). This happens for every label cell and every value cell, including the two inside the conditional Key Size block. Labels use AddMarkupContent with bold text, and values use AddContent with fields such as Cert.Thumbprint, Cert.Issuer, Cert.SignatureAlgorithm, Cert.KeySize and the local subjectAltNames.

The wrapper does nothing useful here. TypeCheck<T> simply returns its argument, and its purpose is a compile-time check that the argument already has type T. Typo.body1 is already a Typo, so the call is pure noise. It repeats over a dozen times and makes each line long enough that the actual structure is hard to scan. That is the readability complaint, and it is the only problem: the component works.

The fix is to pass Typo.body1 directly to AddComponentParameter. The value lands in the parameter slot as an object either way, so the frame contents do not change. I will keep the sequence numbers, the attribute names and the ordering exactly as they are, so the diffing behaviour stays the same. I considered a wider rewrite, for example a small local helper that emits a label/value row, since the pattern is so regular. But that would change the sequence numbering, and it would mix a structural refactor into what should be a behaviour-neutral cleanup. I am limiting myself to removing the wrapper, and I am leaving the explanatory comments about encoding and date formatting in place.

Edge cases are minimal, because only the expression form changes. The Key Size block sits inside a condition with its own indentation, and I need to treat it the same way as the rest. I should also check that the Typo type still resolves without the fully qualified namespace prefix. The namespace on the wrapper belonged only to RuntimeHelpers, and Typo was already referenced unqualified inside it, so it should be fine.

The same cleanup belongs in the sibling components. Redundant (object) casts come off parameter values. Delegates wrapped in new Func<...> or new Action<...> are passed straight to EventCallback.Factory.Create and CreateBinder, which lets the factory overloads pick up method groups and lambdas. One helper that returned await Task.FromResult(returnSubset) can just return the list. Where an (object) cast comes off an AddAttribute call, overload resolution may now choose a typed overload, such as the string one for DefaultValue. That probably yields the same frame for a component, but it needs a look. Any remaining hand-written render code with the same patterns should probably get the same treatment for consistency.

A test should pin down that nothing observable moved. Rendering this component with a populated certificate should produce markup identical to what it gives today. Every MudText should still receive Typo.body1. The Key Size row should appear or not under the same condition as before. A bUnit-style snapshot comparison, or assertions on each MudText's Typo parameter plus the rendered text of each value cell, would cover it.